The test that opens the month calendar (Frm_M_Taghvim) from the main menu and saves a family size for the 10th is fragile. Today it opens the calendar as a modal dialog and re-queues its steps on each show until the last day box has been laid out. That depends on the timing of the form's Load, which lays days out with DoEvents between them. The test should open the calendar the way the program does for screens inside the main window, act on the finished layout, and clean the form up afterwards. A failure should show the expected date against the actual one.

Right now the test registers a Steps callback with ProgramHarness.WhenShown before clicking Mt_M_TG. The callback looks for a visible Z_Taghvim_Tozi whose z_Date ends with "/10", and it also checks that the form's title contains the year from MeDate. If either check fails, it re-registers itself and returns. This polling exists only because the modal Load yields with DoEvents while it builds the days. The result depends on timing, the callback can keep re-queuing without any clear end, and a failure just shows a bare Assert.True with the UI errors.

I want to set Mdls_Amval.IS_Modal to False around Menu_Click, which is the program's mode for screens inside the main window. Per the comment I plan to write, the menu item then opens the calendar there and returns only after Load has laid out the month. So once Menu_Click comes back, the layout is complete, and I can reach the form through ProgramHarness.OnUI and Main().Controls.OfType(Of Frm_M_Taghvim).First(). I still need to confirm that the menu handler really hosts the form inside Main when IS_Modal is off. IS_Modal must go back to True in a Finally block so other tests keep the modal default. Inside OnUI I use First rather than FirstOrDefault, so a missing form or day box fails loudly instead of retrying. The Finally block there closes and also disposes F. Because the form is hosted in Main rather than shown as a dialog, it probably would not be torn down otherwise and could leak into later tests.

The test should still delete any existing row for the 10th beforehand. It should assert with Assert.Equal on Left(MeDate, 8) & "10" against Day so that a mismatch shows both values, and then confirm through Saved that M_Taghvim holds Afrad = 99 for that date.